IntervalF is a float interval type, but several of its operations still behave as if coordinates were whole pixels. Recentering an interval shortens it by one. MoveTo also shortens it by one, and can pick the wrong direction when the new start passes the old end. The coordinate comparers treat values less than 1 apart as equal. Intersection and Union with a point interval as the receiver ignore the other interval's direction. Moving, recentering, sorting and combining intervals should keep lengths and directions exact, so that float geometry built on these stays consistent.

The setter that places the interval around a given value (probably the center setter) captures Length and then sets Start. For DIR it then sets End to Start + len - 1, and for OPP to Start - len + 1. That follows a last-pixel convention that makes no sense for floats, so each call loses one unit of length. MoveTo does the same. It also has a second bug: it checks Ori after assigning Start, and that setter recomputes Ori. If I move a DIR interval of length 10 to a start beyond its old End, Ori may already have flipped, and the wrong branch runs. So I capture both the length and the orientation before touching Start, and place End exactly oldLength away. When oldOri is NO the else branch gives End = Start, because the length is 0, so that case stays correct.

The two comparers return (int)(x - y) and (int)(y - x). Truncation toward zero collapses any difference under 1 to 0, so sorting by float coordinates is unstable and treats distinct values as equal. float.CompareTo gives the exact order for both directions, so I use it instead of rounding up or scaling.

Intersection and Union branch only on this interval's Ori. A point interval has Ori NO, so it falls into the non-DIR branch even when other is DIR. That branch is not the DIR ordering, so the result probably comes out reversed. I extend the DIR condition to cover a point receiver with a DIR other, rather than normalizing both intervals, which would change the documented rule that the result follows this interval. I also update the comments so they describe the new behaviour, including the MoveTo example, which now ends at 10.

Tests should pin down several cases. Recentering keeps Length for both DIR and OPP. MoveTo keeps Length, and a DIR interval moved past its old End stays DIR. The comparers order values 0.5 apart as distinct, in both directions. Intersection and Union of a point inside a DIR interval return a DIR result. Callers that relied on the minus-one lengths still need a look, because they may have compensated for it.